The service clients only apply DatabaseSchema when the SQLite database file does not exist yet. If the file is already there but holds no tables, for example an empty file put in place ahead of time or one left over from a failed first start, the schema is never applied and every query against the tables fails. The schema should be applied whenever the database is empty, not only when the file is missing.

At the moment, Open maps DatabaseFile to a path and sets isNew from !File.Exists before it opens the connection. Only when the file is absent does it run the DatabaseSchema script. That check stands in for "the database has no schema", and the two are not the same. An existing zero-byte file, or a file that SQLite created but that never got its schema (say the script threw partway through, or the file was touched in by hand or a deploy step), passes the existence test. The clients then try to use tables that aren't there.

The condition I actually care about lives inside the database. So I'll open the connection first, run SELECT count(*) FROM sqlite_master, and apply the schema only when the count is zero. This also drops the separate path variable and the file check that runs before the open. Any existing object, even a single index, counts as "not new", so a database with only part of its schema is still skipped. That's acceptable: the aim is to handle an empty database, not to repair a broken one.

The count command needs disposing, the same as the schema command. I'll also update the class summary so it says "when the database is new". Tests should cover three cases: a missing file gets the schema, an existing empty file gets the schema, and a populated database is left alone without the script running again.